The core is about to get its own type for an indexed team file, living in the same namespace as the file utilities, and it shares its name with the framework's static file helper. Once it lands, every bare call in the utilities to check, move, copy, delete or set attributes on a file on disk would resolve to the wrong type and the build breaks. The disk operations need to keep hitting the real file system. Also, some new callers need to rename a file without passing the flags argument.

The file utilities in WELVAVIA.X do all their disk work through the short name File: Rename checks whether the current and target names exist, deletes an existing target and moves the source over it. The delete path clears attributes and deletes. The copy-or-move helper moves or copies single files, Exists wraps the existence check, the move helper moves into a created destination folder, and IsFileReadable bails out early when the file is missing. The attribute reset walk sets FileAttributes.Normal on every folder and file. All of this relies on File meaning System.IO.File through a using directive.

That stops being true once the new FileManager and its companions arrive. They are declared in WELVAVIA.X and refer to a File type of the core's own, the in-memory record of a team file that the server updates start from. A type declared in the enclosing namespace wins over one brought in by a using, so every File.Exists, File.Move, File.Delete, File.Copy and File.SetAttributes here would bind to the team-file type and fail to compile. The logging code in the same namespace has the same problem and gets the same treatment.

I could alias the framework type with a using alias at the top, or rename the new team-file type. Renaming it ripples through the whole data layer and the reflection lookup that finds ServerUpdate.Start by its File parameter, so that is out. An alias would work but leaves a reader guessing which File is meant in a namespace where both now matter. Writing System.IO.File in full at each call site is wordier but unambiguous, and it matches what the new Linux undo queue already does. I qualify FileAttributes the same way so the attribute calls read consistently. Whether that is strictly needed depends on whether the new code adds anything else with that name, which I have not checked. Directory, DirectoryInfo and the Utilities helpers have no clash and stay as they are.

Two smaller adjustments ride along. Rename takes an int flags argument that the body does not appear to use in the parts I am touching. Giving it a default of 0 lets the new callers rename a file without inventing a value, and existing callers that pass flags keep compiling. The SHChangeNotify call after a copy-on-create passes a single path. I want it to pass null explicitly for the second path, like the rename notifications pass two paths, so that overload resolution stays unambiguous. Whether the helper's second parameter lost its default or gained an overload still needs a look in Utilities.

Behaviour must not shift. Rename should still clear the read-only flag on both the source and the target before the delete and move, and put the flag back only on the new name when the source had it. A target given with a trailing slash is still normalized through RemoveLastSlash. The delete path should still move to the recycle bin unless permanent, and still return false if clearing attributes or deleting throws. Exists must keep reporting only files, not folders, since callers distinguish the two with Directory.Exists.

A test should first pin down that the solution builds with the new team-file type in place. Beyond that it should cover several cases. A rename onto an existing read-only target should succeed and leave the new name read-only exactly when the source was. A rename without the flags argument should work. A permanent delete of a read-only file should remove it. Exists should return false for a directory path.